The rate bar drawn under each shape in the colour overlay picks its colours from the wrong comparison type. The bar should show "more fill is worse" only for shapes set to compare for not matching, where a high match rate means failure. Every other shape should keep a pass-coloured fill on an error-coloured track. Today the inversion is tied to a different type, so the bar can contradict the shape's actual verdict. Operators read this bar, so it must agree with the result.

In the overlay code, each shape gets a 5 px bar just below its bound. First the full-width track is drawn, then a part of it filled to resultRate percent, and then a 30x15 score label. The track uses PassColor and the fill uses ErrorColor when the selected setting's ComparisonType equals ComparisonType.Pass. Otherwise the two colours swap. The inversion only makes sense for the mode where a high match rate counts against the shape, and that is CompareNotMatching. Keying it to Pass probably inverts the wrong shapes and leaves the not-matching ones looking healthy when they fail.

The fix is to test against ComparisonType.CompareNotMatching in both Draw calls. The track and the fill must stay exact opposites, so they have to change together. I could recompute colours from isError instead, but the bar shows the direction of the scale, not the verdict. The label already uses isError, and I keep that as it is. I also add an IImage alias that points at BELNEREN.Core.Interfaces.IImage. This file probably also pulls in Emgu.CV, whose own IImage would make the bare name ambiguous. The new gray-image files use the same alias.

A test should draw one shape with CompareNotMatching and one with another type. It should check that the track pixels under the bound carry PassColor and the filled portion carries ErrorColor for the first, and the reverse for the second. It should also check the fill width at resultRate 0 and 100, and that the label colour still follows isError in both modes.